In the serialization switch that turns Liquid graphic elements into text lines, the Checkbox and TextField cases use terse abbreviated local names. Readers have to decode them. They should read as clearly as the element types they hold, and the output must not change.

Inside the switch over LiquidClass, each case casts graphicElement to its concrete type with `as` and builds a line from Width, Height and Caption. The Checkbox case stores the cast in `ckb` and the TextField case in `txf`. Those abbreviations add nothing and are harder to scan than the type names. I'm renaming them to `checkbox` and `textField`, which is the camel-cased type name. Other cases such as `btn`, `hsb` and `vsb` keep their short names. I'm leaving them alone to keep this change narrow, though they could get the same treatment later.

This is a pure rename of locals scoped to the switch block, so nothing outside the switch can refer to them. The interpolated strings keep the same prefixes and field order, so the emitted "checkbox:" and "textfield:" lines stay byte-identical. The null-on-failed-cast behaviour of `as` is also unchanged. A test, if any, should round-trip a checkbox and a text field and check that the serialized lines are exactly as before.